On the channel group pages, running under Mono, the channel type cells in the grid misbehave. If I open a type cell's drop-down and then click on another row, the cell takes the first type in the list, not the one it had. The first type cell edited on a page can also end up holding the text "System.Data.DataRowView". Either way the channel's type is silently changed and then saved. Opening a type list and leaving it without picking anything should keep the channel's type, on both the plain and the DX channel group pages.

Today each row's type cell is a DataGridViewComboBoxCell with its own DataTable of Name/Value options. DisplayMember is "Name" and ValueMember is "Value", set before DataSource, and then the cell's Value is set to channelType, the stored type code. Under Mono the cell shows its value as it is and does not map it through the list. It also stores the Name when the user picks an item. So a freshly loaded cell holds a code, while a picked cell holds a name. CheckChannel already reads the real Value through ChosenValue(), so the rest of the page can probably cope with either form.

There are two separate faults. First, Mono's combo editing control opens at its first item whatever the cell holds, and leaving it with a click elsewhere commits that item. Second, the page has no BindingContext of its own until the first type cell binds its list. Creating one at that moment makes the grid rebind, and it commits the cell with the list item's text, "System.Data.DataRowView". For the second fault, I create a fresh BindingContext in the constructor, right after InitializeComponent, so nothing is created lazily during an edit.

For the first fault, I handle the grid's EditingControlShowing event. When the editing control is a ComboBox, I select the item whose text exactly matches the current cell's value. I use FindStringExact, which matches on displayed text. That only works if the cell holds the Name, so I also change the row setup. While looping over the options, I remember the name of the option whose value equals channelType, and I assign that name to the cell instead of the code. This makes loaded cells match picked ones. An alternative would be to keep the code and match on SelectedValue, but then a loaded cell and a picked cell would still differ, and Mono would keep showing the raw code.

There are some edge cases. If the stored type matches no option, the name falls back to the code itself, FindStringExact finds nothing, and the selection is left alone. Editing controls that are not combo boxes, such as the name text box, are skipped by the cast. A non-string cell value becomes null through the `as` cast, and that probably yields no match. The DX page builds its type cells the same way, so it needs the same constructor change, name assignment and handler, wired in its InitializeComponent too. The Modbus IO test should open the first channel's type list, move the current cell to another row, and save. It should pin down that the first channel's type stays as it was, and that the earlier 0-10 V change still holds.